When a pick list is reopened for pick and pack and posted again, quantities packed into a new unit from a line with no bin do not end up subtracted from the sub line they were picked on. The repost should leave each line's picked quantity unchanged.

While building the stock-unit action record from a delta, I copy delta.BinAbs straight through. For stock without a bin, the pick list's sub lines carry BinAbs -1 (that is how FillLineDetails sets them), but a delta for stock without a bin can arrive with 0 or some other non-positive value. The pick-and-pack updater matches by bin, so an InsertToNewSU action with BinAbs 0 probably fails to find the sub line it was picked on, and the packed quantity is never taken off it. On a reopened list that seems to show up as wrong picked totals.

The fix is to normalise at this one point: when the type is SuActionType.InsertToNewSU and delta.BinAbs <= 0, I use -1, and otherwise I keep the delta's bin. I limit it to inserts into a new unit and do not change BinAbs for every action type, because the other action types may depend on the raw value. I still need to check that the updater treats -1 as "no bin". The test should post a list, reopen it via PUT on the details endpoint, check the DisplayQty values (5/12, 7/7), then post again and confirm PKL1 PickQtty stays "5,7".